When the ship is already at full HP and full defence, the repair confirmation should say "The ship does not need repair!". Today, if the player's gold is below the repair cost, that message gets replaced by "Not enough doubloons!", which is misleading. The shortage warning should appear only when a repair is actually needed.

The label text is set in two steps. The first picks between "The ship does not need repair!" and the repair offer. That choice depends on whether PlayerMaxDef equals PlayerDef and PlayerMaxHP equals PlayerHP. The second step then overwrites Label.text with the "Not enough doubloons!" line whenever GameData.RepairCost.gold is greater than GameData.Piastrs. It never checks whether a repair is needed. The comment even says this overwrite includes the no-repair message. So a fully healthy ship with a nonzero repair cost and too little gold shows the shortage text.

I'll keep the two-step shape and add a condition to the overwrite: it applies only when max defence differs from current defence or max HP differs from current HP. That is the negation of the first check. I could nest the ternaries instead, but the smaller guard keeps the structure and the comment easy to follow. Gold exactly equal to the cost still counts as enough. The related repair label that offers resources gets a similar guard. A test should pin down that a full-health ship with little gold keeps the no-repair text, and that a damaged ship with little gold still shows the shortage line.